When migration cases are registered out of timestamp order, a later run of the migrator can treat an already-recorded case as new and apply it again. Each run should instead see every recorded case as applied and report nothing to do, whatever the registration order.

When the migration table is first created, `BaseApiDataMigrator` marks every case as applied by walking `_migratorCases.Values` in dictionary order. That order follows insertion, not timestamp. On later runs, each case key is compared with one reference: the last applied migration, which `GetLastAppliedMigration` takes as the row with the highest Id. If the newer case is registered first and the older one second, the older key gets the highest Id. The reference is then that older timestamp, so the newer case compares as unapplied and runs again. The existing comment even warns that cases must not rely on key order.

Sorting only the initial marking would not be enough. Rows written across separate runs can still land out of timestamp order. So I will pick the reference by key: the MySQL query orders by `MigrationName DESC` instead of `Id DESC`. The apply loop will also run the cases ordered by key. This relies on keys having a fixed-width timestamp prefix, so that string order matches time order. The other database dialects probably need the same query change, which still needs a look.

The test will register `20250101120000_add_notes` before `20230101120000_old` and apply once. It then checks that a second apply returns `NothingToDo` and that the newer case's run count is still 0.